NoticeBlock no longer builds, because the level-theme and body-type enum members it uses have been renamed. The evil material should still be chosen for Chapter6B levels. The overlap check should still find only solid, non-see-through bodies other than its own. Please update it so it compiles and behaves as before.

NoticeBlock picks materialEvil when the current level's theme is Level.Theme.Evil. When scanning sector bodies, it skips its own body and treats a body as blocking when that body's bounding box contains the point, its type is Body.Types.Terrain and it is not seeThrough. Those enum member names are being renamed across the project. Other classes already compare against Body.Types.Solid, where they used Primary or Default, and LaserShooterNew now uses Axes.Vertical and Horizontal in place of Y and X. The theme appears to be called Chapter6B now. I point both checks at the new names and keep the conditions unchanged. The seeThrough test and the check that excludes its own body stay as they are.

I am assuming Terrain maps one-to-one onto Solid and Evil onto Chapter6B. The sibling files suggest it, but I should confirm it against the enum definitions. This is also worth checking because several old names collapse into Solid. A useful check is that a Chapter6B level still shows the evil material. Another is that a solid, opaque body overlapping the notice still counts as blocking, while see-through bodies and its own body do not.